The beacon windows share a base class, but it has no common way to open the driver for the window's beacon. Each window type handles this on its own. The shared window code should be able to open the beacon at a device path, with cancellation, so widget initialisation can follow uniformly.

The base window class is already abstract. It holds the profiles and leaves ProfileType to each beacon type. It has no hook for opening a device. I want the shared code to get an IBeacon for a device path and only then initialise the widgets through IWidget.Init with the same cancellation token. So I'm adding an abstract CreateDriver(devicePath, cancelToken) that returns Task<IBeacon>. I make it abstract rather than virtual because the base class cannot know which driver a beacon needs, and any default would be wrong. The cost is that every derived window must now implement it, so each one needs a look. The token has to reach the open call so that closing a window mid-connect stops it.

While in the usings, I'm pinning DeviceInfo to ElbeBex.UrbNet with an alias. Another DeviceInfo is probably reachable through the other imported namespaces, and an unqualified reference would then be ambiguous. The Properties using looks unused here, so I'm dropping it, but I still need to confirm nothing in the file relies on it. A test should pin down that each window type returns the driver for its own beacon and that a cancelled token ends the open.